The helper types and extension methods in the DradaVia.VisualAssist namespace, which wrap Visual Studio UI data sources and menu items, carry generic names. These include the caching data-source wrapper, the converting UI object, the extension class, the enumeration helper, the id/text matcher and the HRESULT helper. Their names don't say what the helpers are used for, which is inspecting and wrapping menu items and their commands. Anyone reading call sites has to open each helper to learn its role. I want these names to describe their purpose in menu handling, with behaviour left exactly as it is.

Today the file defines a data-source wrapper called CachedDataSource. It wraps an IVsUIDataSource, takes a property name to check and a wrapping function, and subscribes to property change events. Alongside it are a generic ConvertedUIObject<T> that wraps an IVsUIObject, a static VsUIExtensions class of extension methods over IVsUIDataSource and IVsUICollection, and a small HResult class. None of these names says what the code is for. In practice the wrapper stands in for a menu item's data source. GetModelId is really used to identify the command behind an item, and MatchesIdOrText answers whether an item represents a given command. Readers of the call sites have to dig into each helper to see that.

So the need is purely about naming. I'll rename CachedDataSource to MenuItemSource and its accessor GetInnerSource to GetOriginal. ConvertedUIObject<T> becomes NamedUIObject<T>, and VsUIExtensions becomes UIHelpers. AsEnumerable becomes GetCollectionItems, GetUIType becomes GetItemType, GetModelId becomes GetCommandBase, MatchesIdOrText becomes HasCommand, and HResult with its IsSuccess becomes HResultHelper with Succeeded. The AsEnumerable rename also avoids reading like the LINQ method of the same name, which could confuse anyone scanning call sites that import System.Linq.

I'm deliberately not changing behaviour, including the underlying property keys. GetCommandBase still reads the "ModelId" property, and GetItemType still reads "UIType" as a uint cast to int. HasCommand still returns true when the id equals tidModelId and otherwise falls back to TextEquals with the same stripAccelerators default of true. I'm keeping the parameter name tidModelId, which now reads a little oddly against GetCommandBase. Renaming parameters would break any named-argument callers, so I'll leave that for another pass. IsFailure keeps its name and just delegates to Succeeded, and ThrowIfFailed keeps its logic of returning hr on success and otherwise throwing via Marshal.GetExceptionForHR.

Inside the file, a few references follow the renames. The two catch blocks that log through VsUIExtensions.LogException now call UIHelpers.LogException. GetItems chains into GetCollectionItems instead of AsEnumerable. The ThrowIfNotOnUIThread call passes nameof(AsEnumerable), so its argument changes to nameof(GetCollectionItems) as well. Constructors are renamed along with their classes.

The main risk is outside this file. Every caller of these types and extension methods elsewhere in the project has to be updated: the classes constructing the wrapper, code calling GetInnerSource, the filtering logic using MatchesIdOrText, GetModelId and GetUIType, and any HResult.IsSuccess checks. Because these are internal types and extension methods, the compiler will flag anything I miss, as long as no other extension named AsEnumerable or GetUIType silently binds in its place. I should check for that, and also look for reflection or string-based lookups of these names, which the compiler wouldn't catch. Probably there are none, but it still needs a look.

Since the intent is no functional change, tests should pin down that behaviour is preserved. GetItems should still enumerate every item of the "Items" collection and yield nothing for a null source. HasCommand should return true on an id match regardless of text, and otherwise fall through to the text comparison with accelerators stripped by default. Succeeded and IsFailure should split exactly at zero, so zero counts as success. ThrowIfFailed should return the code unchanged for non-negative values and throw for negative ones. A clean build of the whole solution is the main signal that every caller was updated.